In the test scenes, the weapon animation clips are empty, so playing a reload, special attack, knife combo or grenade clip never triggers the handlers on the weapon's 武器属性. Tests have to fire those events by hand, so they never check that a reload actually ends when its clip finishes. In the older (desert) scene, even a hand-fired event only clears flags on the PUN controller, so the old 武器综合控制 can stay stuck mid-reload. The weapon clips should fire their events on their own, at the right points, for both games.

Today `Arsenal` builds each slot's model with an `Animation` and adds one `AnimationClip` per action name. Clips whose names start with "开枪" are 0.1 long and the rest are 0.5. None of them carries an event. So the 武器属性 handlers, such as `所有枪械_换弹结束`, `所有枪械_特殊攻击结束`, `轻刀1到轻刀2` and `拔雷结束`, only run when a test calls `Event(...)` directly. That hides whether the flow driven by those flags works: 触发换弹, 触发特殊攻击, 是否进入轻刀2 and 是否进入扔雷 get cleared by the test, not by the clip reaching its end.

I'll put the event layout in a single static table. Each entry holds a clip name, a fraction of the clip's length, and the handler name. When each clip is created, I add an `AnimationEvent` for every entry that matches it, at fraction × length. Fractions keep the table independent of the 0.1 and 0.5 lengths chosen in the loop. Sounds fire at the start of a clip and the "结束" handlers at the end. The three reload sounds sit at 0.2, 0.5 and 0.8, and the knife hand-off `轻刀1到轻刀2` sits at 0.8. An alternative is a test helper that dispatches events whenever `Plays` sees a clip start. That would still bypass Unity's own event timing and wrap handling, so real events on the clips are the better fit. The `animation.clip` default is a separate event-less clip, which is harmless because it is only a default.

The second problem is the older scene. There `Arsenal` receives the PUN controller, which is disabled, and a null framework. 武器属性's handlers write only to `武器综合控制` (the PUN one), so the old game's controller never sees its reload or special attack end. I'll give 武器属性 a second reference for the older controller, which can be null. Each flag-setting handler will then also set the same flag on the older controller when it is present. `Arsenal` gains an optional `older` parameter that defaults to null, so the PUN scene's call stays as it is. The desert scene passes its `武器综合控制` in. Sound handlers need no mirroring because they act on the weapon's own AudioSource.

One edge case needs care. Events at fraction 1 sit exactly at the clip's end, so whether they fire depends on the wrap mode. The PUN controller sets 开枪动作 to PingPong, so the shot clip bounces back and forth, and its time-0 sound event could fire again or the clip might never settle. Switching it to Clamp lets a single shot play once and end, which also frees reload after the shot. I still need to check that every clip ending in a "结束" event reaches its end under the wrap modes the controllers set.

Tests that invoked `所有枪械_换弹结束` or `所有枪械_特殊攻击结束` by hand must stop doing so, because double-firing would mask a clip that never ends. The sound test for the pistol slot no longer needs manual pairs, since firing now produces its sound through the clip. The empty entry then needs the split to drop empty strings.

The test should pin down a few things. After tapping reload, 触发换弹 must clear by itself within a bound that fits the 0.5 s clip. The held weapon's AudioSource must go through 换弹声音1, 2 and 3 in order. A special attack must clear its flag after enough frames. Holding fire must play 开枪声音1 only on the owner's copy.